Several local variable names in the IdServer handlers are misleading or inconsistent. A database-list handler calls its controller `adminCtrl`. The logout and renew handlers use a stray `ctrl2` with no first controller beside it. The renew handler names the whole deserialized JWT `refreshToken`. These names slow down anyone reading the code and invite mistakes. I want clear, consistent naming with no change in behaviour.

Right now the database-list handler builds an `AccountCtrl.DatabaseCtrl` but stores it in `adminCtrl`, which suggests an admin controller. The logout handler creates a `TokenCtrl` as `ctrl2` even though there is no first controller in that scope. The renew handler has the worst case. It deserializes a `JWTMiddleWare.JWT` into a variable named `refreshToken`, then passes that to `renew` and returns it. A reader could easily think only the refresh token string is handled, while the logout handler next to it really does pull `.refreshToken` off the JWT. Renaming the controllers to plain `ctrl` matches the one-controller-per-handler pattern, and renaming the JWT to `jwt` makes the object's type obvious. In logout, `refreshToken` really is the refresh token, so it keeps its name.

This is a pure rename. Every use of each variable sits inside its own try block, so nothing outside the handlers refers to these names. I'm applying the same clean-up to typos and vague names in other files, such as `secretKeyMrg`, `result_idx`, `_a`, and `xmlDir` for what is a file path. No behaviour changes, so the existing endpoint tests should pass unchanged. Renew should still echo the JWT object it was sent.